Calls to the Telda TIA web service are meant to go through the host that MapHelper chooses, but the URLs are still built straight from the configured template. The client's BaseUrl also needs to be set from the URL in the form the updated REST client expects.

Right now TeldaTiaWebService assigns the string from TeldaTiaWebServiceURL straight to client.BaseUrl. The helper that builds the URL takes a template s and, when the carrier name is null or empty or is "vodafone", lowercases it and rewrites ".example" to ".example/test"; then it formats it with pService. Two things need to change. The RestClient's BaseUrl now probably takes a Uri and not a string, so I wrap the result in new Uri(...). Also, the host should come from MapHelper.WebHost, so I pass s through it before string.Format.

I apply WebHost after the vodafone rewrite, so the test-path adjustment still sits in the template WebHost receives. I still need to check what WebHost does to a lowercased template, and that the output keeps the {0} placeholder. new Uri throws on a malformed or relative result, so a test should confirm an absolute URL comes out for both the vodafone and the default carrier cases.